The abstract base for graphs that carry geometry is named AbstractLayoutGraph. Every layout interface names that type in its signatures, hierarchic placers included. The type should be called LayoutGraph everywhere. Callers and implementers then write one consistent, shorter name, and the interfaces keep their shape and meaning.

IIncrementalPlacer declares Place and AssignSequenceCoordinates, and each takes an AbstractLayoutGraph as its first argument. The base class is being renamed to LayoutGraph. It still derives from Graph and implements ILayoutDataProvider, so this interface has to follow the rename. If it doesn't, it won't compile. The other parameters of both methods stay exactly as they are: the data provider, the layer list and, in AssignSequenceCoordinates, the INodeCostCalculator. I considered keeping an AbstractLayoutGraph alias or a subclass under the old name to ease the transition. That would leave two names for one concept, so a clean rename across all signatures seems better.

The same substitution is needed in every interface that names the type. That includes INodeCostCalculator, IIncrementalBuilder, ICoreLayouter, ILayerBuilder, IEdgeReverser, the tree and grouping interfaces, and the layouters' CanLayout and DoLayout overrides. Implementations of IIncrementalPlacer elsewhere probably still use the old name and need a look. There is no behaviour change, so the test is that the solution builds and the existing hierarchic layout tests still pass.